In single-player stage results, the player's skills do nothing. The EXP-up and rank-up skills the server knew about (from the equip list) don't change the EXP or win-rank reward. Random matches also never add fatigue to the save data, so the fatigue alert never appears. The rewards should apply these skill bonuses, and each random match should tire the player, with an alert when the fatigue level changes.

Right now the game setting is built from the save data. It takes the daily event and the rank boost into account, multiplying m_WinRankFactor by m_RankBoostValue / 100.0, but it never looks at m_SkillSystem. So a player with a levelled EXP-up skill gets exactly the same EXP as one without it. I'll multiply m_EXPFactor by the SKILL_EXPUP skill's GetMySkillBonus(savedata), and m_WinRankFactor by SKILL_RANKUP's bonus. I'll do this where the other factors are applied, so the bonuses stack with the event and the rank boost. The item-up skill doesn't belong here. It scales item options, and CGNTeam.SetupStats handles it in the team's stats, so the setting only carries the two reward skills.

Fatigue goes in the total-result path, inside the existing GAME_RANDOM branch where the rematch gold is computed, so it only counts random matches. I'll compute the fatigue after this match and compare the fatigue level before and after with CGNSaveData.GetFatigueLevel. Only if the level changes do I call SetFatigueAlert. I need to guard against CGNCharUI.s_Singleton having no value, because there may be no character UI in a match scene. The fatigue itself is stored in either case. The match test should pin down the EXP with a level-3 EXP-up skill (x1.5), and check that a random match adds exactly one fatigue.